Response handlers across the UI pages build a fresh analysis object and then immediately overwrite it with the result of JsonAnalysis.FromJson. The throwaway allocation is noise and wasted work on every reply. The handlers should declare and parse in one step, with unchanged behaviour.

In RankPage, the rank request callback creates a new RankAnalysis and then assigns the result of JsonAnalysis.FromJson<RankAnalysis> over it. The child-info callback does the same with ChildAnalysis. The first instance is never read. It only adds an allocation and suggests the default object matters, which it does not. The same pattern runs through ToolElementPanel, ThemePanel, LoadPointLoader, ToolPanel, ProduceOrderPage, OrderManager, SaveThemePage and Init3DStage, plus one ThemeData.Instance assignment. I'll collapse each into a single initialised declaration rather than fix only this page.

Behaviour stays the same, because the variable always ends up holding whatever FromJson returns. If FromJson gives back null, that was already true before. So rankInfo.Success() and childInfo.Success() behave exactly as they do now. I'm not adding null guards here, since that would change behaviour. In ToolPanel, the unused OfficialClassifyAnalysis dp stays as it is. No new test is needed. Existing flows should produce identical results, and the project just needs to compile.